FlattenedCollection<T> has three problems. A Replace notification from an inner collection reaches our listeners twice. Two loops over the collection at the same time share one position, and every new loop has to call Reset first. An empty inner collection stops enumeration early, so items in later collections never show up. I want each inner change forwarded once, independent enumerations, and empty inner collections skipped. Consumers bound to this collection currently see duplicate updates and missing items.

OnInnerCollectionChanged checks OldItems and NewItems separately and raises the same event args for each. A Replace sets both, so listeners get it twice. Making the second check an else-if means any event with old or new items is forwarded once, and Add and Remove behave as before. GetEnumerator returns the collection itself, so all callers share _CollectionIndex and _ItemIndex. I'll make it an iterator method that walks innerCollection by index and yields each element. Every foreach then gets its own state and no Reset is needed. I'm keeping the class's own IEnumerator members (Current, MoveNext) because the class still declares IEnumerator and something may call them directly. That still needs a check.

That MoveNext has the empty-collection bug. When the current inner collection is exhausted, the else-if moves ahead only one collection, and if that one is empty it returns false. I'll turn that branch into a while loop that keeps advancing and breaks at the first non-empty collection. The iterator skips empty collections on its own because its inner loop simply doesn't run. Tests should cover: one Replace producing exactly one CollectionChanged, two nested foreach loops each seeing the full sequence, and contents such as [1], [], [2] enumerating 1 then 2 through both GetEnumerator and MoveNext. An edge case still to check is how MoveNext starts when the first inner collection is empty.